The extend buttons on the inventory's item list and soldier list don't extend anything. They open the shop over the inventory on its goods tab, so the player has to find the extension there. Pressing either button should ask the server directly for more places in that bag, paid in cash. The server's reply should then set the new capacity and rows. Each list should extend its own bag, items or soldier cards.

Today ItemScrollExtendBtn and SoldierScrollExtendBtn both call CGUIInventoryMngr.GetInstance.OpenShop(eShopTabState.ETC). Both buttons behave the same, and neither targets its own list. It would be easy to keep routing through the shop with some other tab or a preselected item, but that still adds a detour and cannot tell the two bags apart. Instead, each handler builds its own request, X2G_IT_INCREASEITEMINVEN_REQ for items and X2G_IT_INCREASECARDINVEN_REQ for soldiers. It calls Initialize and sends it through FrmClient.SendGamePacket with the matching PACKET id. I don't fill any fields, because the server decides the cost and the new size. After sending, I open CNGUIMngr's small loader to block input until the reply comes back.

Elsewhere, OpenShop loses its outside callers and becomes private in the inventory manager. I still need to check that nothing else outside that class calls it. I also need to confirm that the reply handlers for both packets exist, that they close the small loader, update capacity and rows, and that they close it on failure too, such as not enough cash or the maximum size already reached. Otherwise the loader stays open. A test should check that each button sends exactly its own packet once and that the loader opens. It should also check that a good reply grows the right list, and that an error reply closes the loader.